The market and auction request messages build their packets with hard-coded numeric command IDs such as 2614 or 6606. Nothing ties these numbers to the command definitions in the generated protocol code, so a reader cannot tell which command each one means, and a renumbering on the protocol side would silently send the wrong command. The wanted outcome is that every one of these request packets takes its command number from the matching protocol command definition, so the protocol stays the single source of truth and each call says by name which request it sends.

Each request class here follows the same pattern. It serializes its protobuf request into a memory stream, takes the body array, and passes it with a command number to Net.MessageHelper.Instance.MakePacket. As the comment in MarketSaleRecordReq says, that number is the only thing that tags which request the packet is. Today the numbers are bare literals: 2614, 2616, 2618, 2620 and 2622 for the market requests, and 6606, 6608, 6010, 6012 and 6615 for the auction ones. They have no visible link to the CmdMarket_* and CmdAuction_* request types that the same methods already serialize.

The cause is that these calls were written against numbers, not names. The protocol code probably already carries enums named Proto.CmdMarket and Proto.CmdAuction, with members that match the request type names, such as CmdMarket_SaleRecordReq and CmdAuction_WatchAuctionListReq. Using those members makes each call read as the request it sends. It also means a change in the protocol file reaches these packets when the code is regenerated, and no one has to hunt down literals. MakePacket takes the command as a number, so I cast each enum member to ushort. That matches what the literals passed in before, and the values here fit easily in that range.

I could instead declare local constants in this file, or keep the literals and add comments. Both keep a second copy of the truth that can drift from the protocol. Naming the generated enum members directly is the smallest change, and it uses definitions that already exist, so that is the route I take. The call shape, the serialization and the returned byte array all stay as they are. Only the command argument changes.

The edge case I most need to watch is that the enum value might not equal the literal it replaces. The market numbers step by two from 2614 to 2622, and the auction list and trade-log ones sit at 6606 and 6608. The compete and fixed requests use 6010 and 6012, which break the 66xx pattern of their neighbours. I need to look up the real values of CmdAuction_CompeteReq and CmdAuction_FixedReq in the protocol enum. If they differ from 6010 and 6012, the new code sends a different command to the server than before. That has to be settled against the server's definitions, not assumed. The same check applies to every member I use, including EndAuctionListWatchReq at 6615. The class names MarkeCheckMarketValidReq, MarkeReSaleReq and MarkeDirectlyListReq are spelled oddly, but renaming them would reach other callers, so I leave them alone.

Nothing else in this file needs to change. The Proto namespace has to resolve here, and the enums have to exist with exactly these member names. I still need to confirm that in the generated code, along with whether response handlers elsewhere compare against the same literals and should follow later.

A test should build each of the ten requests and read the command field of the resulting packet header. It should check that the field equals the expected enum value. For every request whose enum value matches its old literal, it should also check that the bytes are the same as before, so the change is shown to be behaviour-neutral. Any mismatch, such as a possible one for the compete or fixed request, should be caught and decided on purpose.